System Properties lets the user pick a rotational acceleration and enter a rotation speed in rpm in the gravity field, with junction elevations read as radii from the rotation centerline. The gas solver ignores this. It still charges each pipe the weight of the gas over its elevation change, as though under gravity, so no centrifugal pressure rise shows up. In a rotating system, such as gas flowing outward from the centerline, the flows and pressure drops come out wrong. The solver should apply the centrifugal body force along every pipe: in the pipe flow law, in the length march, and in the gravity part of the pressure-drop results.

Today the solver sets G from the System Properties gravity, and only when AccelerationSource is 0 and Gravity is positive. Otherwise G falls back to 1 g. Three places then turn a pipe's elevation change into a body-force term by the same recipe: Dz from PipeElevationFeet(2) minus PipeElevationFeet(1), times G/GC. ElementFlow uses it in S = Pa² − Pb² − 2 Pm ρ (g/gc) dz. The results pass uses it to get DPGravity. The march setup in the other part of SolveMod uses it as GDz per foot. With rotation chosen, the rpm goes unused and the elevations are simply treated as heights under 1 g, which is wrong.

Under rotation the pressure gradient is ρ ω² r dr. The work of the body force per pound-mass from end 1 to end 2 is therefore −ω²(r2² − r1²)/(2 gc), with ω = rpm·π/30 and r the junction elevation. Unlike gravity, this depends on the radii themselves and not only on their difference. So I want one function, PipeBodyForce(p), that returns the work for either mode. Under gravity it returns (G/GC)·dz, so gravity results stay as they are. The three call sites then call it instead of each building Dz. Keeping the G variable for head conversion and rescaling it by ω²r would not work, because no single scalar times dz gives r2² − r1² for every pipe. I'll add a comment where G is set saying that under rotation it only converts heads.

The march needs more than the average. The gradient changes along the pipe because r varies linearly with x. So PipeBodyForce also returns, through an optional ByRef, the change of the gradient per foot: −ω²/gc·((r2 − r1)/L)². The march keeps the mean GDz = PipeBodyForce/L, plus GDzX and XMid = L/2, and MarchSlopes now takes X so it can evaluate the local gradient. I still need to check how Reverse interacts with that slope term. Flipping the direction changes the sign of the mean, but the linear term about the midpoint needs a look, because x runs the other way. In ElementFlow and the results pass the integrated work is enough.

Edge cases: with gravity, Change is 0, so the march behaves as before. A pipe whose ends sit at equal radius gets zero body force under rotation, which matches the physics. If LengthTotalFeet is zero the Change formula divides by zero. The march already returns False when L ≤ 0, but I should check whether that test comes before or after the call. ElementFlow drops its Dz variable and keeps the rest of its locals. The sign convention stays the same as before: positive work adds to the pressure drop from a to b.

The test should use a case I can work out by hand. J1 is at 20 psia on the centerline and J2 at 14.7 psia with elevation 3 ft. The pipe is 10 ft long with a 0.05 ft ID, spinning at 1200 rpm, solved by the Length March with Mach Number Limits. Integrating the momentum equation with the centrifugal term gives about 0.072104 lbm/s, against 0.065449 without rotation. I'll assert convergence and Mdot within 0.1%. A mass flow above the non-rotating value confirms the sign of the centrifugal rise.